When warehouse or warehouse-position data is synced in several batches, the overall result reports success whenever the last batch is clean, even if an earlier batch had records rejected. The final code should report failure if any batch failed, so callers can trust it.

The sync loops over batches of items. After each batch, when the response lists no failed entries (msg.Warehouses.Count <= 0, or msg.Positons.Count <= 0 for positions), the code marks the rows synced and sets messageRe.Code = 0 unconditionally. An earlier batch that rejected items has probably already set the code to -1 and added to messageErrors, so a later clean batch silently overwrites that with 0 and the caller sees success. The warehouse path also syncs locations afterward under an &&/|| condition, which I leave alone.

The fix is to reset the code to 0 only when nothing has gone wrong so far: for warehouses, when messageErrors is empty; for positions, when messageErrors is empty and batchFailed is not set, since that path apparently also tracks failures that do not land in messageErrors. The per-batch DAL updates and re.IsSuccess stay as they are, because the clean batch's own rows really did succeed. A test should run a failing batch followed by a clean one and expect -1, and run all-clean batches and expect 0.